The user-profile index page gets a view model that doesn't match what the page now renders: the default-profile picker, the profile list and the create form. The page should offer the profiles as options with the current default preselected, and show a label naming that default, or saying there is none.

Right now the action builds viewModel, sets DefaultProfileId from the "defaultprofileid" request parameter when it is present, and passes that object straight to View. The page, though, is meant to bind to the picker's model, IndexViewModel. That model holds the select items, the selected id and a Menu whose resInfoLabel names the default. So the action has to translate viewModel into that shape. I pick the default id from the request when it is non-zero. Otherwise I fall back to profileSvc.GetDefault(), and to 0 if nothing is stored.

I then look that id up in DefaultProfileList, and I treat an id that isn't in the list the same as no default. Either way, no item is selected, SelectedDefaultProfile is 0, and the label says "No default profile". I build the select items here rather than in the view so the selection logic stays testable. Tests should cover three cases: the request id overrides the stored default, a stored default is used when there is no request id, and an unknown id produces the empty state. The view itself still needs checking against the new model.